The converter that maps the server's spin answer onto the ReelNet API model passes along the progressive states, features and bets. It leaves out two things the answer already carries. The first is the user's status after the spin: balance, experience and its multiplier, level, level-up flag and rewards, and the next and previous level thresholds. The second is the spin's super stacks. Slots that update the level display after a spin, or that animate super stacks, need this data. The mapped response should carry both, with sensible defaults when the server omits them.

Today the top-level conversion copies the rate status and returns. The spin-result conversion fills ActiveGameZones, Features and ProgressiveStates, and it uses null-coalescing to fall back to empty lists. Nothing is read from userStatus, userLevel, rewards, experienceMultiplier or superStacks. The client-side model has new UserInfoModel and SuperStack classes, and the level update reads the user info from the response. Without the mapping those fields stay unset.

I'll add a small static converter for each, the same way bets and features already get their own Convert helpers. For super stacks I map leadIconId to WinIcon, copy positions into a fresh List<int>, and carry the multiplier. A null superStacks collection gives an empty list, the same as features, and a null positions array gives an empty list too. For user info I read through null-conditionals on userStatus, userLevel and rewards and fall back to zero or false. The server can omit these blocks on some answers, and a crash in the converter would break the spin. experienceMultiplier is read directly. I still need to check that it is a non-nullable value on SpinGameResponse.

A test should feed a response with all of these blocks present and check each field, including that LevelUpRewards comes from rewardCointAmount. It should then feed one with userStatus, userLevel, rewards, superStacks and a stack's positions all null. That run should produce zeros, false and empty lists, with no exception.